Several methods in the QuataBex code put a computed value into a local variable only to return it on the next line. The two slot-selection commands' Clone methods, which build a copy of the round-slot and square-slot height-offset commands, are examples. This adds noise and trips style analysers. I want these methods to return the expression directly, with identical behaviour, so the code reads more cleanly.

In CADSelectDrawRoundslot2RowHeightOffset.Clone and CADSelectDrawSquareslot2RowHeightOffset.Clone, the code builds a new instance of the same class from rMeasType, rMeas, rMeasX/Y/Z, the theoretical coordinate and vectors, Thickness, TheoLength, TheoWidth, heightOffset and m_Color. It stores that instance in a local `o` and returns it at once. The local is typed as the concrete class while the method returns object, but nothing uses the concrete type in between, so returning the constructor call directly gives the same result. I keep the constructor arguments and their order exactly as they are, because changing what gets copied is out of scope.

The same pattern appears in other files, such as ProbePosition, getId, the view-model visibility getters and several point computations. I inline those the same way in this pass so the cleanup is consistent. No logic changes, so there are no edge cases to handle. A useful test is a small check that Clone on each slot class returns a new, distinct instance of the same type with matching field values. Otherwise, it is enough that the project still builds and the existing tests pass.